When a PowerPoint paragraph has more than one text run, every run we emit gets the same Start and End offsets: they all begin at the paragraph's cursor position, not at where each run actually sits. Anything downstream that maps these fields back into the text lines up against the wrong characters for every run after the first. Run iteration also depends on the paragraph's own position in the shape, so paragraphs after the first in a text frame can be walked incorrectly. Each emitted run should carry its true offsets, and every paragraph should be iterated over its full set of runs.

Right now the run loop calls paragraph.get_Runs(i++, 1) and writes MetaTags.Start as Cursor and MetaTags.End as Cursor plus runText.Text.Length, for both the text-only field and the "any" field. Cursor is the paragraph's starting offset, and it only moves on after the paragraph is finished (the comment after the loop says it advances by the whole paragraph length). So every run inside one paragraph reports the same Start, and its End is just that Start plus the run's own length. The loop condition compares runText.Start + runText.Length against paragraph.Length alone. runText.Start is measured from the start of the shape's text, while paragraph.Length is only the paragraph's size. For the first paragraph, whose Start is 1, that roughly works out. For later paragraphs the left side is already larger than the paragraph length after the first run, so the loop probably exits after a single run.

The fix is to work out each run's offset relative to its paragraph, runText.Start - paragraph.Start, and add it to Cursor. Both fields then use that value, and I keep the existing Cursor-based coordinate system instead of switching to raw PowerPoint Start values, which are 1-based and count the whole shape. I compute it once per iteration, right after fetching the run, so both branches share it. The loop end condition changes to compare against paragraph.Start + paragraph.Length, so both sides are in the same absolute frame. Cursor advancement after the loop stays as it is.

Edge cases: the first run's offset is zero, so single-run paragraphs keep their current values. Runs skipped by IsTextAsImage still count toward later offsets, because the offset comes from the run's position and not from a running sum. A test should use a shape with several paragraphs, each with several differently formatted runs. It should check that each emitted field's Start/End covers exactly its run's characters and that all runs in later paragraphs are emitted.